Several problems in the 3D painting screen need fixing together. The screen opens in drag-painting mode, and closing all tips still leaves the paint-mode tip visible. Saving a picture calls an Android-only Java bridge on every platform, which breaks the save flow in the editor and on iOS. Screenshot file names are built from unpadded date parts, so names are ambiguous and do not sort by time; camera photos have the same problem. The captured screenshot texture is never freed after saving, so memory grows with each save.

The paint screen sets `isDragPainting` to true by default, so a new session starts in drag mode before the user picks one. `CloseAllTips` hides `mArtistModeTips` but calls `SetActive(true)` on `mPaintModeTips`, which means the method named "close all" actually shows one tip. That looks like a copy slip. The fix is to default `isDragPainting` to false and pass false for both tips.

In the save path, the `picture_save` Umeng event is followed by an unconditional `new AndroidJavaClass("com.dallerix.draw.PixelColor3D.util.CommunicateWithRemote")` and a `CallStatic("savedPicture")`. Off Android that bridge has no target, so I will wrap the block in `Application.platform == RuntimePlatform.Android`. The screenshot routine already uses that same check, so this keeps the file consistent. I prefer it to a `#if UNITY_ANDROID` define because the rest of the file branches at runtime.

The file name uses `{1}{2}{3}{4}{5}` with no padding. January 11 and November 1 both become "111", and times collide or sort wrongly in the same way. Using `{1:00}` through `{5:00}` gives fixed-width parts. UICamera builds its `_image` names the same way and needs the same change. Those names are also passed to `CreateDataLevel`, so existing saved levels keep their old names; only new names change.

The `screenShot` Texture2D created for `ReadPixels` is never destroyed. It has to be freed only after `EncodeToPNG` has run. On the Android permission path that happens inside the asynchronous accept and reject callbacks, so each callback must call `Destroy` itself; destroying it right after the request is made would free the texture before the grant arrives. The `if(result)` branch covers the synchronous success path. The case where `result` stays false outside the callbacks still needs a look, because the texture may still leak there, and the branches between the permission request and `if(result)` need checking for any route that reaches both a callback destroy and the `result` destroy.

A test should check that a fixed date such as 2024-01-05 09:03:07 produces "camera_image20240105090307". It should also confirm that `CloseAllTips` leaves both tips inactive, and that saving in the editor no longer throws from the Java call.